The data-access classes for events, schedules, speakers and participants have grown inconsistent and hard to read. Remote calls are wrapped in needless async lambdas. Null checks use an odd `is object` form. Parameters carry leading underscores. Some local names are misleading or misspelled, such as `remotelData`, `speakerTaks`, and a JSON request body named `response`. One check builds a whole list just to see whether it is empty. I want this code tidied into one clear, consistent style so it is easier to maintain, with no change to what the app does.

Today most online paths call `Task.Run(async () => { return await rest.X(...); })` and then chain `ContinueWith`. The async wrapper adds nothing. `Task.Run` has an overload that takes a function returning a `Task<T>` and unwraps it, so `Task.Run(() => rest.X(...))` gives the same `Task<T>` to the continuation. An exception thrown while calling `rest.X` still ends up on the task and not on the caller. That means the existing `Exception != null || Result is null` checks behave as before, and the comment about checking Exception before Result stays true.

`HasChildren` currently materialises a `List<Event>` and then calls `Count()` on it. `Any` with the same `ParentId` predicate gives the same answer and stops at the first match. I am replacing the `is object` checks with `!= null`. Those two only differ if `Event` or the result types overload `==`, which they probably don't, but I'll confirm that. The check-in call should target the REST client method as `CheckinEvent`, not `GetCheckinEvent`. I still need to look at that client to make sure the name matches and update any other callers.

The same cleanup applies in the sibling DAOs. `_eventId` parameters become `eventId`, and the schedule DAO's local `_event` becomes `currentEvent`. I'm dropping the unused `links` read in the schedule DAO and fixing the misleading or misspelled locals. For tests, I want `HasChildren` to return true and false correctly. The listener should receive cached events only when the cache is non-empty. A failed or null remote fetch should still take the early-return error path.